Two parts of the boot API don't work. Asking BootManager.GetBootDataByBootID for a boot returns nothing, so a screen can't load a single boot with its head and shell. Saving a new boot doesn't record its head or shell either, so the boot never appears in the list for the vessel that head belongs to. Looking up a boot by id should return that boot with its head and shell. An unknown id should return a blank boot, as the head lookup already does. A newly saved boot should show up under its head's vessel with the shell it was given.

Right now GetAllBootsByVesselID in the boot DAL does everything in one body. It opens a connection and calls usp_UIBootOutputFullByVesselId with @VesselId and @DataLevel set to 1. It fills a DataSet, catching any Open or Fill error so the DataSet is left unfilled, and only after the connection is closed maps the result through DataSetToBootSet. There is no DAL method that fetches one boot, which is why the manager's GetBootDataByBootID has an empty body. In the save loop, each boot gets a new adapter and the @NewBootId output parameter, but the With block where the inputs belong holds only the adapter. So @HeadID and @ShellID never reach the procedure, and the saved boot is tied to no head and therefore no vessel.

The by-id lookup needs usp_UIBootOutputFullByBootId. That procedure takes the same shape of call as the vessel one: an id plus @DataLevel of 1, with the same fill-then-close handling. Copying the whole connection, adapter and cleanup block would invite the two copies to drift apart. Instead I'll pull that block into a private FillBootData that takes the procedure name, the id parameter name and the id, and returns the filled DataSet. GetAllBootsByVesselID becomes a one-line call that maps the result. The comment about mapping only after the connection closes moves with it. The doc comment on the helper now says "an id" rather than "a vessel id".

GetBootDataByBootID in the DAL starts from a new Boot and tries to take element 0 of the mapped set. For an unknown id the set is probably empty, so the index throws. I catch that and return the blank boot, which matches how GetHeadDataByHeadID treats heads. A failed fill leaves the DataSet unfilled, and that falls into the same path. The manager's GetBootDataByBootID then just forwards to the DAL.

For saving, I add @HeadID from oBoot.oHeadSet(0).iHeadID and @ShellID from oBoot.oShellSet(0).iShellID inside the With block. This assumes every boot carries at least one head and one shell entry, which the manager tests rely on when building boot sets. @NewBootId is already added inside the loop on sqlComm. I still need to check whether the command is rebuilt for each boot; if it isn't, a set with more than one boot would try to add the same parameter names twice.

The tests should pin down several cases:
- Boot 2 comes back with head 2 and shell 2.
- Id 999999 gives zeros for the boot, head and shell ids.
- Saving a boot with head 3 and shell 1 adds exactly one boot to vessel 31's list, and the last boot in that list has shell 1.
- Updating boot 3's shell is visible through GetBootDataByBootID.
- Vessel 30's listing still returns boots 1 and 2 with their heads and shells, which guards the split-out fill path.